The cause picker on the alarm list (the "Kies een oorzaak" dialog) can crash or stop working when Android recreates it, for example after a configuration change or the activity being rebuilt. It should reopen with the alarm list's view model and the causes it lists, so that choosing a cause stays reliable.

AlarmCauseDialog has only one constructor now, and it takes an AndroidAlarmListViewModel. Android recreates fragment dialogs through reflection with a parameterless constructor. With none available, restoring the dialog fails. The Causes list is filled only by whoever creates the dialog, so a recreated instance would also come back without any causes. I want a default constructor that chains to the existing one, passing App.Locator.AlarmListViewModel. It should then fill Causes from the data service, which it gets through ServiceLocator as IDataService and casts to AppData. That keeps the normal creation path as it is.

The cast assumes the registered data service is AppData. If it is not, the code fails on a null reference, so I should confirm the registration. A test should show that the dialog opens, can be dismissed with back, and can be asked for again.